The data-bound table edit form no longer matches the core entity API. The core model now gives a model entity's per-scenario object under a different accessor name. Approval states now live on the model-entity class instead of the older entity-level approval-level enumeration. This form still uses the old names, so the GUI does not compile against the current core. The form should work exactly as before: adding and deleting entities across scenarios, rebuilding the scenario-entity list, and colouring rows by approval status. Its references just need to line up with the current model types.

This form uses the old core names in four places. When it adds an entity, deletes one, or rebuilds ScenarioEntitiesCollection, it gets the per-scenario object through EntityInSpecifiedScenario(scenario). In the CellFormatting handler it switches on MyPresentationModel.ApprovalStatus against Entity.ObjectApprovalLevels. The colours it applies already come from EntityInModel.ApprovalColors. The core now calls the accessor ScenarioEntity and puts the approval states under EntityInModel.ApprovalStates. So this file breaks the GUI build, even though its logic is still right.

The fix is to rename the references and leave the behaviour alone. Every EntityInSpecifiedScenario call becomes ScenarioEntity. The Submitted, Approved and Endorsed cases refer to EntityInModel.ApprovalStates. That puts the case values in the same class as the colours they map to, which reads better than the mixed form there now. I could keep a compatibility alias in the core, but other forms are being moved onto the same names, and an alias would only keep two spellings alive. The unbound table form, the copy-run-to-scenario code and the activity-group editor take the same accessor rename and compare against EntityInModel.ApprovalStates.Working. The unbound form also drops a numeric argument from GUIAddNewEntity. This form's add path should get a look in case it makes the same call.

Some edge cases need care. The comment says approval status -1, and any status not listed, keeps the default or read-only colours. That only holds if ApprovalStatus and the new enumeration still use compatible underlying values, so I need to check that each case still maps to the intended state. In the delete path the code loops over ParentModel.Scenarios, not only the scenarios shown, and removes only pairs that ScenarioEntitiesCollection contains. That check depends on ScenarioEntity returning the same instance on each call for a given scenario. I expect it does, because the old accessor was used the same way, but I should confirm it.

A test should add an entity while several scenarios are shown. It should check that one scenario entity per scenario lands in the collection and that the matching rows are selected. Deleting that entity should remove exactly those pairs. Rows should get the Submitted, Approved and Endorsed colours as before. A status outside those three should leave the default styling unchanged.